The serial communication code in the Valralio namespace uses two 6000-byte scratch arrays named ser_buffer1 and ser_buffer2, plus a counter ser_buffer1_count. The names say nothing about how the arrays are used. In practice one holds bytes coming back from the device and the other holds bytes being sent to it, but a reader has to trace every use to find out which is which. I want these fields renamed so each one says whether it is for receiving or transmitting. This should make the port-detection and bootloader-ID code easier to follow and harder to misuse. Behaviour must not change.

In the port-probing routine, the code opens the port and drains it with ReadExisting. It then zeroes the first two bytes of ser_buffer1 and writes a test byte into ser_buffer2[0]. That byte goes out through Encode_and_Send_Serial_Command(ser_buffer2, 1). The bootloader probe does the same thing with boot_port_test_byte, sending it directly via sp.Write(ser_buffer2, 0, 1). In both places, once BytesToRead is non-zero, ser_buffer1_count is reset to 0. So ser_buffer2 is only ever used as outgoing data in these paths. ser_buffer1 and its counter are receive-side state: they are cleared before a request and the count is reset when a response arrives. The numbered names hide that split, and it is easy to pass the wrong array to a send call.

I'll rename ser_buffer1 to ser_rx_buffer, ser_buffer2 to ser_tx_buffer, and ser_buffer1_count to ser_rx_buffer_count. Sizes and initial values stay as they are, along with the other fields nearby (ser_command_buffer, ser_packet_start, ser_packet_end). I considered merging the two into one buffer, but that would change behaviour. A received packet could be overwritten by an outgoing command that is assembled while the receive state is still in use. Keeping them separate and naming them by direction is the smallest change that fixes the readability problem.

These are private static fields, so every reference has to be inside this class. I still need to search the whole file for leftover uses of the old names. That includes the packet-assembly logic that probably advances ser_buffer1_count and checks ser_packet_start and ser_packet_end, plus any other command senders that fill ser_buffer2. A missed reference fails to compile, so the compiler will catch gaps. I should also check that Encode_and_Send_Serial_Command does not itself reach for the old field by name instead of using its parameter.

There is no new logic to test. The check is that the project builds and that a port scan and a bootloader ID request behave exactly as before. The test byte should be sent, a matching response should be recognised, and programming_log should contain the same messages.